The host tests duplicate the same scripted steps in several test classes: starting the game, picking a difficulty and skipping the intro, launching the first planet, and speeding up the world. Each class keeps its own copy, and the copies have already drifted, with different waits. The planet HUD tests should use one shared version of these steps, so a change to the start-up flow needs only one edit.

In PlanetHudTests, StartPlanet calls StartGame and then runs a long script: click Difficulty_Easy, wait, skip the intro twice, wait, then click Planet_0, Launch, skip twice and wait 1. A private LaunchPlanet repeats the launch part with "wait 6". NextExcursionStartsAtNormalSpeed clicks SpeedUpButton three times inline. TutorialTests has its own LaunchFirstPlanet and Faster, and ExcursionHostTest has another Faster. The base HostTest is gaining OpenMenu(difficulty), LaunchFirstPlanet and Faster, so this file should use those and drop its private LaunchPlanet.

StartPlanet becomes OpenMenu() and then the launch script. I keep "wait 1" here instead of calling LaunchFirstPlanet, which waits 6. The no-meteors path needs to disable MeteorDesaster early, and the later "wait 8" and "click TutorialDone" depend on that timing. In the next-excursion test, LaunchFirstPlanet does exactly what LaunchPlanet did, so nothing changes there. Faster() replaces the three inline clicks. A test should still confirm that after speeding up and starting a new excursion, Time.timeScale is 1 and the screen shows no SpeedIcon1.